The API-level checks in the device-info class compare Build.VERSION.SdkInt against bare integers after casting it to int, for example 17, 21, 26 and 28. Anyone reading or reviewing them has to look up which Android release each number means, and a typo in a number would not be caught. I want every one of these checks to read as a named Android version while keeping exactly the same branch behaviour at the same thresholds. That way the identifier, display, ABI and GL code paths stay correct and are easier to maintain.

Right now every version gate in this class has the same form: it casts Build.VERSION.SdkInt to int and compares the result to a literal. The dual-SIM check uses 22 and the privileged-permission check uses 28. The serial lookup uses 26, the display metrics and raw-size methods use 17, the multitouch check uses 9, the ABI and bitness helpers use 21, and GetGlVersion uses 18. The logic works, but the numbers say nothing on their own. The comments nearby already have to explain that "levels above 28 are Android 10 and later", which shows how little the code says by itself.

SdkInt is already a BuildVersionCodes enum, so the cast only exists so the code can compare against ints. The cleaner approach is to compare the enum directly against its named members. This gives 22 as LollipopMr1, 28 as P, 26 as O, 17 as JellyBeanMr1, 9 as Gingerbread, 21 as Lollipop and 18 as JellyBeanMr2. Enum relational operators in C# compare the underlying values, so each check keeps its exact semantics. I could instead add a helper or constants that wrap the integers. That would still leave a value that has to be looked up, though, and the binding already provides the names, so I am not adding anything new.

The important thing is to keep every operator unchanged and only swap the operand. The Android 10 check is the one to be careful with. It is a strict "greater than 28", so it becomes greater than P, not greater than or equal to Q. That matches the comment and does not change behaviour. The display helpers have an "if below JellyBeanMr1, else if at or above JellyBeanMr1" pair. The else-if is redundant, but I am leaving its shape alone because this change is only about naming. The multitouch and 64-bit checks combine the version test with another condition using &&. Short-circuiting still protects the Supported64BitAbis and feature calls on older levels, and the order of operands stays the same.

I also need to check the mapping for each value against the enum definition and not rely on memory. JellyBeanMr1 and JellyBeanMr2 are easy to mix up, and the same goes for LollipopMr1 and Lollipop. Swapping one of those would move a threshold by one level without anyone noticing. Gingerbread at 9 is worth checking too, because level 10 is GingerbreadMr1.

There are probably other integer-cast SdkInt comparisons in the project, for example in the IsTenAndPermissionDenied helper or in other files. These need a look so the codebase ends up consistent. That is not required for correctness, though. Nothing here changes the localized "not available" strings or how the permission checks work.

On testing, the useful thing to pin down is that each gate switches at the same level as before. Ideally that means running the identifier, serial, resolution, ABI and GL paths on emulators on both sides of the affected thresholds: 16 versus 17, 17 versus 18, 20 versus 21, 21 versus 22, 25 versus 26, and 28 versus 29. A cheaper alternative is a unit-level check that asserts the numeric value of each BuildVersionCodes member used here. That would catch a wrong name directly.